Two test classes each carry an identical private Near helper for comparing point arrays to six decimal places. Any change to how coordinates are compared would have to be made twice and could drift. The test suite should have one shared copy of this assertion.

Right now DrawingTests has a private static Near that casts the actual object to double[] and asserts each expected coordinate to six places. Another test class in the same namespace has a byte-for-byte copy at its bottom. Both classes already take a HelperFixture, so the fixture is a natural shared home. I considered a separate static assertions class. But the fixture already holds the shared Cad and Dir, and another file for one method seems heavier than needed.

I'll move Near onto HelperFixture as a public static method with a short doc comment. Then I'll drop both private copies and add a using static for VALVAFEN.CAD.Tests.HelperFixture, so existing Near(...) call sites compile unchanged. The behaviour stays the same: only the first expected.Length entries are checked, so a 2D expectation against a 3D point still passes. Nothing new needs a test. The existing tests that call Near should still build and pass.